After a capture is saved, the editor's next picture dialog should open in the capture folder. Today that works only through a side file, dialog.txt, written under the user path. The capture window should hand the folder straight to the editor.

Right now SaveImage makes sure CaptureFolder exists and saves the JPEG at quality 90. It then writes CaptureFolder into dialog.txt under CityManager.UserPath, and the editor's picture dialogs presumably read that file to pick their starting folder. That is an indirect hand-off. It puts a disk write on every capture and depends on the user path being writable. I want SaveImage to set the editor's starting folder directly as a static property on HouseEdit, OpenDialogPath, so the doc comment no longer needs to mention dialog.txt. This probably does not work because Program now runs either the capture settings or the editor in a process, not both, depending on arguments.

I still need to check what else reads or writes dialog.txt. HouseEdit's picture dialogs have to use OpenDialogPath and treat a null or missing folder sensibly. A test should confirm that after SaveImage, OpenDialogPath equals CaptureFolder, and that the next picture dialog opens there.